The Player class hardcodes the player's physics layer as the bare number 8. It does this both when it assigns its own layer and when it builds the mask for the grounded check. The layer number should come from one named definition, so that the two uses cannot drift apart if the layer assignment ever changes.

Right now Init sets gameObject.layer = 8, and the grounded check calls Physics.CheckBox with the mask ~(1 << 8) so that the player's own collider is ignored. The same layer appears in two forms, an index and a bit mask. Nothing ties them together except that both say 8. If someone moves the player to another layer and edits only one spot, the grounded check starts hitting the player's own body and always reports grounded.

I want one place for the layer index and one for its mask, through LayerNo.PLAYER and LayerMaskNo.PLAYER. The mask constant has to equal 1 << LayerNo.PLAYER, and the call site still applies ~ to it. I could use LayerMask.NameToLayer instead, but that does a string lookup at runtime and depends on the project's layer names. Constants keep behaviour the same as today. Other scripts that use 8 or 1 << 8 probably need the same treatment, and I should search for them. A simple test is to assert that the mask equals 1 shifted by the layer number.